In the title pane, every title cell appears empty or in a default state. Each cell should show its title, appear unlocked when the player owns that title, and appear selected when it is the title the player is wearing. Players need this to see which titles they have and which one is active.

Right now addTitle creates a cell from the prefab and gets its TitleCell component. It also fetches the player's titleIds, but it never passes the dto or any of that state to the cell. The doc comment even says so: the dto is not handed to the new cell. So each cell keeps whatever defaults the prefab has. I'll call setData on the cell with four things: the dto, the PlayerTitleContent found in a parent, whether titleIds contains dto.id, and whether the player's current titleId equals dto.id. The parent content is probably there so the cell can send clicks back to it.

titleIds can be null, so the ownership check has to guard against that and treat null as not owned. setData probably needs to exist on TitleCell with that signature, which I still need to check. I'll also reword the doc comment. A test should cover three cases: a title the player owns, a title the player wears, and a player whose titleIds is null.